The generated device argument classes in MFC400S.ER2_0_2, IFC400.ER0_0_1 and similar namespaces type their combo members and simulation properties against IStandardComboMember<T> from Components.Contract. The combo member contract is meant to come from HMI.Core.ContractGeneration, next to the EnumFieldConverter these classes already use, so the device code should no longer depend on Components.Contract. The HMI.Core.IComboTypedArgument views, the ISimulationArgs members and the list items should all use the HMI.Core.ContractGeneration contract. Each device should keep presenting the same combo view to consumers that don't know the concrete item type.

Right now every combo wrapper in this file is built the same way: VolumeFlowSimReadOnly_ItemTypedArgument<T>, DensitySimfmtInfEnabled_ItemTypedArgument<T> and DensitySimfmtInfValid_ItemTypedArgument<T>. Each derives from HMI.Core.ComboTypedArgument<T, ConcreteItem<T>> and also implements HMI.Core.IComboTypedArgument<T, Components.Contract.IStandardComboMember<T>>. It does that through explicit ValueAsCombo and AllValues members. Its ValueAsCombo setter casts back to the concrete item type. The matching _Item<T> classes implement Components.Contract.IStandardComboMember<T> explicitly for Value, Name, Help and ExtraInformation. Those items already read their data through HMI.Core.ContractGeneration.EnumFieldConverter.ValuesGetter, so the file depends on two contract locations for one concept.

The simulation surface carries the same reference. SimulationEnabled, SimulationUnit and SimulationValid are typed with the int member. SimulatedComboValue uses the long member. The explicit global::SimulationService.Contract.GDC.ISimulationArgs.VarReadOnly implementation also uses it. Those signatures have to match whatever ISimulationArgs declares. So this is not only local tidying. ISimulationArgs probably needs to declare the HMI.Core.ContractGeneration member type as well, or these implementations stop matching, and I still need to confirm that.

I'll do this by replacing each fully qualified Components.Contract.IStandardComboMember reference with HMI.Core.ContractGeneration.IStandardComboMember. One alternative is adding a using directive and leaving short names. Another is a type alias. Neither fits this file, which fully qualifies everything (HMI.Core.IArgument, TextResources.ITextResource). Short names could also become ambiguous while both contracts still exist somewhere in the build. A shim that adapts the old interface to the new one would leave the dependency I'm trying to remove, so I'm rejecting that too.

Behaviour must stay the same. The explicit getters still return the cached concrete items. The ValueAsCombo setters still cast to the file's own _Item<T>, so a member from another choice list still throws as before. The per-field lazy caching in the items is unaffected. One thing to watch is any explicit member I miss, for example one of Value, Name, Help or ExtraInformation still qualified with the old interface. The compiler would report it, because the class no longer lists that interface as a base.

The same substitution has to happen in the sibling generated files for other outputs and devices. Those include the FreqOutA and CurrentOutC wrappers in MFC400S.ER2_0_2 and the PressureSimulationValid_FormatInfo wrapper in IFC400.ER0_0_1. Some of them use short names with using directives, and some set ValueAsCombo through a cast via object. Wherever the generator template lives, it probably needs the same update, or the next regeneration brings the old namespace back. Consumers of IComboTypedArgument views outside these files, such as the simulation service, probably need a look too.

A test should get SimulationEnabled, SimulationUnit, SimulationValid and VarReadOnly through ISimulationArgs. It should check that AllValues yields items castable to HMI.Core.ContractGeneration.IStandardComboMember<T> with the expected Value, Name and Help. It should also check that assigning an item from the same list through the interface view round-trips. Assigning a foreign member should still throw InvalidCastException. Finally, a build check that nothing in the device assemblies references Components.Contract.IStandardComboMember would pin down the migration.